The menu script still has leftover noise that confuses readers and trips linters. The window rectangle adds a pointless "+ 0" to its height, and a stray semicolon follows the main-menu button's if block. I want these cleaned up without changing any on-screen behaviour. This belongs with the wider tidy-up of the GUI scripts.

In PSmenus, winRect is built with a height of Screen.height * 0.875f + 0. The trailing "+ 0" does nothing. The block that plays sound 1 and starts DoLoad("MainMenu") ends with "};". That semicolon is an empty statement, so it is harmless, but it makes the if block look like an initializer or lambda. Neither has any effect at runtime. The problem is readability and analyzer warnings.

I'm dropping the "+ 0" and the semicolon rather than restructuring the layout math. The other rects nearby use the same bWidth/bHeight scaling, and that should stay untouched. This matches the same tidy-up in DetailPicker and DetailsMenu, which rename unclear locals and drop redundant null assignments. No test needs to change. The check is that the code compiles and that winRect and the main-menu button behave exactly as before, including the zoom block after it.